Once every integration scene talks to the local game-server stand-in, the in-app integration test would fail: its purchase is never paid at the store stand-in, so the server refuses it. Each test's run needs a way to prepare the stand-ins it depends on before it starts, so that this test passes again.

The runner resets IntegrationTest and builds the scene with the test's component. Because the scene's settings will point SERVER_URL at the stand-in, every test will talk to the stand-in. Nothing prepares that stand-in per test. TestInAppCall buys "test_inapp", and the stand-in answers with InAppNotPaid because no payment was recorded at its store. That is the correct outcome for an unpaid purchase, and another test will check it on purpose. So the fix is to set up this test's run, not to make the store accept anything.

I add a small map from test name to an action, alongside the existing one in the same class, and call the entry after Build and before Host.RunUntil. Tests without an entry run as before. The component's calls probably go out only once the host runs frames, so recording the payment at that point should be early enough.

One concern is that the stand-in server will be started once and shared. A recorded payment may therefore carry into later tests, including the refusal test in WebCallEngineTests. Whether the store state is reset between scenes still needs a look.

The test to pin down is that TestInAppCall passes while the unpaid-refusal test still sees InAppNotPaid.